When the focused control has a name but no tag of its own, while its parent container carries one, no argument type is picked up, so the parent's tag is never used. And if the parent's tag is null, an exception is thrown. The parent's tag should be used as the fallback in both cases.

The block runs when either the active control or its parent has a non-null Tag. Today, any control with a non-empty Name takes the first branch and copies its own Tag into strArgType. If that Tag is null or blank, strArgType stays empty and the parent is never consulted. Because nearly every control has a name, the parent fallback is effectively dead. The else branch also calls ToString() on Parent.Tag directly, and that throws when Parent.Tag is null. This can happen once the control itself has a tag but its name is empty.

I'll make the first branch also require that the control's trimmed Tag is non-empty, so a blank own tag falls through to the parent. I'll also read the parent's tag with Convert.ToString, which gives an empty string for null rather than throwing. Tests should cover four cases: a named control with its own tag (its tag wins), a named control with a null or whitespace tag under a tagged parent (the parent's tag is used), an unnamed control with a tag and an untagged parent (no exception), and neither tagged (strArgType stays empty).